When autofocus is started again through the AutoFocusReRun message, it starts with whatever cancel state the previous run left behind. If the user cancelled the last run, the rerun stops at once. Every rerun should start uncancelled, the same as a normal start.

Right now the normal start path sets `_autoFocusCancel = false` before calling `AutoFocusExecute("ALL", "ALL")`. The comment there admits that the reset happens only in that one place. The message handler for AutoFocusReRun splits the message on "/". When there are exactly two parts, it calls `AutoFocusExecute(parts[0], parts[1])` without touching the flag. So once a user cancels, the flag is probably left true, and the next rerun picks it up and stops right away.

I'll reset the flag in the handler, just before the call and inside the two-part check, so a malformed message doesn't clear a pending cancel. Moving the reset into `AutoFocusExecute` itself would also work. But that method might be reached in the middle of a cancelled sequence, and it's not clear a reset there is always wanted, so each entry point should own it. The stale comment needs updating too. A test should cancel a run, send a valid rerun message, and check that the rerun does real work.